Owned rigid trucks get no jobs of their own. Only owned trailers and quick jobs produce work, so a box truck that carries its own cargo has nothing to do. Buying or selling a vehicle in the garage also leaves the job board unchanged. A job in progress is lost on a restart: its truck, trailer and current pick-up or drop-off step do not come back. Cancelling a job leaves its points and route line in the level. Rigid trucks should get their own persisted jobs, the board should follow the garage, a job in progress should resume where it stopped, and a cancelled job should leave nothing behind.

Right now the manager keeps two job lists: the owned-trailer jobs in allSemiTruckTrailersJobsList and the quick jobs in allQJobsList. Only those two are restored from the record and saved back into it. Several places decide between them by testing category 0. These are SaveSomeValuesBforTakingNewJob, LoadSomeValuesAfterFinishingActiveJob, the reset of the taken flag, and the cancel path, which maps anything that is not a quick job to list 0. IncrementVehicleTypeOwnedCap and the three Decrement methods are empty, so buying or selling only changes ownership and never changes the jobs. After DoFreshSceneSetup nothing checks playerRecordFile.activeJobValues. The job organizer sets that field only after LoadVehiclesForNewJobAndApplySettings has already started the loading coroutine.

The main gap is the missing list at index 1 for owned rigid trucks. I can tell those jobs apart from the others because they have no trailer, so job[5] is -1. That gives a single rule for finding a job's list: quick jobs go to 2, jobs with no trailer go to 1, and the rest go to 0. I'll put that rule in a public GetJobsListIndex so the organizer's route-line code uses it too instead of repeating the old two-way test. Where the code now writes into allSemiTruckTrailersJobsList directly, I'll index through GetAllFreshUpdatedJobsLists() by list index, so lists 0 and 1 are handled the same way. I'd rather not add a third parallel branch at each of those places. GetAllFreshUpdatedJobsLists probably already returns the rigid list at index 1, but I need to check.

The rigid jobs need a saved field in the record, savedRigidJobArraysListDone. It gets initialised for a new player and copied on load, just like the trailer list. When the jobs are topped up, every owned truck in mLTruck that has no jobs yet gets new ones from CreateJobsForAnyVehicleCategory(truck, -1, …). Untaken jobs for trucks that are no longer owned are then dropped. The check job[1] == 0 keeps a job that has been taken. For the garage, a single helper reads the vehicle profile on display. A trailer adds or removes trailer jobs, and a non-semi truck adds or removes rigid jobs. A semi truck does nothing, because it only pulls the trailers' jobs. I still need to confirm that the Add/Remove rigid-truck methods it calls exist and match the trailer ones.

To resume a job, the manager has to set activeJobValues itself before the coroutine starts. It should be a clone of the list entry taken after the taken flag is set to 1. That way SequenceEqual finds the same entry again later. After a scene load, the coroutine should start again only when a JobManager instance exists, because the garage has none. To keep the current step (pick-up or drop-off) across a restart, I'll expose activeJobTaskSeq, backed by jobStatusList at the job's list and index, and save the record whenever it is set. The unload methods also need to clear actualInstantiatedTrucks and actualInstantiatedTrailers. Otherwise a reloaded job could still point at released instances.

When a job is cancelled, JobManager.instance.CloseActiveJob should be called, when a JobManager exists, to hide its points, questions and route. This goes after activeJobValues is cleared and the addressables are released. The job index has to be worked out before activeJobValues is cleared, because the lookup reads that field.

The tests should check four things. First, a bought trailer and a bought box truck each show their jobs under their own tab, and every rigid job's job[2] is the truck. Second, selling the trailer empties list 0 while the saved rigid list stays the same. Third, a job that was loaded at pick-up resumes after a restart, its cargo is still shown, and it completes at the drop-off. Fourth, cancelling leaves no job point or route line.